When steering with the on-screen joystick, the player's speed modifier only affects the top-speed cap and not how fast the ship responds to partial stick deflection. Slowdowns or boosts from speed_mod should scale joystick movement consistently at every stick position, not only at full deflection.

In the joystick branch, the velocity is the stick vector (c.x, -c.y) times steeringInfo.max_speed, then truncated to max_speed * 0.8 * speed_mod. So speed_mod only matters once the scaled vector reaches the cap. Say speed_mod is 0.5: the cap is 0.4 * max_speed, and any deflection below that gives the same speed as with no modifier. A boost above 1 raises the cap, but most of that range is only reached near full deflection. The fix is to multiply the stick vector by max_speed * speed_mod, so the modifier scales the whole response curve. The cap stays where it is.

With speed_mod applied on both sides, the cap now starts to clip at the same stick magnitude whatever the modifier is (0.8 when |c| ≤ 1). I'm keeping the cap instead of dropping it, because it holds the 80% top-speed rule stated in the comment. The rotation line, the Translate call and the other branch stay unchanged. A test should check that half deflection with speed_mod 0.5 gives half the unmodified speed. It should also check that at full deflection the speed still equals max_speed * 0.8 * speed_mod.